Several end-of-life cases for customers and levels go wrong. A customer who ran out of patience with a three-item order leaves its third item on show for the next customer in that place, even when that customer orders only two. An order finished in the last moment of patience can be settled as both served and timed out. When time runs out just after a serve, the level can end more than once, and customers still coming in stay on screen. A customer can also walk in after all of the level's customers have come. The aim is a single correct result and payment per customer and per level, with a display that matches.

In GameManager, the delayed completion coroutine checks whether every customer has come and gone or time is up (totalCustomersOfLevel <= customersInOut || isTimeOut). Nothing records that the level has already ended. Every customer who leaves starts another delayed check, and each check that passes stops time again and asks for the rating dialogue again. The station tests hide this by setting "callRateDialogue" in PlayerPrefs. Separately, sendCustomers sends a slot's first customer after its delay without looking at customerCounter. In a short level, that lets a third customer appear after the level is already finished.

For the ending, I want a one-shot guard. The first check that passes sets a level-ended flag, and later checks do nothing. Cancelling the earlier coroutines would be fragile because several of them start from different customers. Reading the stopped-time state is also weak, because the rating dialogue settles the result later. A plain flag fits the existing "Yes/No" check directly. Once it is in place, the callRateDialogue workaround can come out of the cupcake and egg station tests. For the extra customer, sendCustomers should stop early when customerCounter has reached totalCustomersOfLevel.

On the customer side, the order display probably keeps the previous order's third cone visible. The timeout path also seems to race with the serve path, and customers that are walking in or have their order box opening are not sent back at time up. Those fixes belong in the customer code and still need a careful look there. I also want to recheck the star rule. It currently gives 1 star whenever serveCustomers equals the target and totalCustomersOfLevel is not 1. It should give 1 only when the target is met but not every customer was served.

The edge cases are about timing. An item served while the patience fill is just above zero must count as a serve and not as a timeout, and it must be paid once. Time running out a fraction of a second after a serve must end the level once. In that same moment, one customer's order box may be opening while another is still walking in, and both should turn back without showing a person, patience bar or order.

The flow tests should pin each of these down. Place 3 gets a three-cone order with a short timer, and its third cone shows. After it times out, the next customer there shows "V" as its second cone and no third cone. For the last-second serve, I wait until Customer1's patience fill is under 0.03 and then serve. The customer should not be timed out, coins should be 3, and serveCustomers should be 1. For the time-up case, I set the level time to 6 and serve just before it runs out. Customers 2 and 3 should show none of their parts. Coins should be 5, the fail screen should read "1/3", dialogueCounter should be 1, and SkipLevel should be hidden.

I also add two smaller checks to existing tests. The level-complete test checks that Customer3Person is not shown once the level is complete. The existing timeout test checks that the customer's reward is still 5.